When a MIDATOR login is stored on the device, pressing the guest login button still authenticates with that MIDATOR account's ID and token, so users cannot choose to play as the device guest. The guest button should always sign in as this device's guest. The startup auto-login and the MIDATOR login flow should keep using the MIDATOR account.

Right now `LogIn()` decides for itself which identity to use. Just before calling `_apiService.Authenticate`, it checks `_accountService.IsMidatorLoggedIn` and picks `MidatorLogin` or null. So every caller gets the same result, including `OnGuestLoginPressed`: whenever a MIDATOR session exists, the guest path sends that account's `ID` and `Token`. The button's intent is lost because the decision is made in the wrong place.

I'll have each caller pass the `ProfileSettingsData` it means to use. The startup branch and the MIDATOR-login callback pass `_accountService.MidatorLogin`, since both already check `IsMidatorLoggedIn`. The guest handler passes null. A `forceGuest` bool would also work, but `LogIn` would still be reading account state, and a bare flag at the call site says less than the login object itself. The `_loggingIn` guard and the other early return stay in place, and `login?.ID` / `login?.Token` already handle null. I should update the summary comment to match.

A test should pin down three cases with a stored MIDATOR login. Guest press calls `Authenticate` with null ID and token. Startup auto-login passes the stored ID and token. The MIDATOR completion path passes the stored ID and token.